The upgrade save data still depends on the old systems container and the main-screen theme system, and it reads level and object fields that no longer exist. These are the level's guid, its objectsData and the object's lowercase id. The rest of the upgrade feature has already moved to the new system access, event manager and level data shapes, and this file no longer fits with them. It should build its data from the current level model, taking the theme name from the level itself. The save should also record which objects a player has upgraded, so an encyclopedia of discovered objects can be shown.

Right now FromLevelData sets LevelId from currentLevel.guid. It gets ThemeName by asking SystemsContainer.main for ThemeSystem and reading CurrentTheme.Name, and it builds Objects from currentLevel.objectsData. ObjectSaveData.FromObjectData copies objectData.id. The level model now exposes ID, StageName and GridObjectsData.Objects, and the object data exposes Id, so none of this lines up any more. Going through a global container also ties the save type to a screen-level system it has no reason to know about. The upgrade system and controller are being switched to Galnono.GetSystem and EventManager, and this file needs to match them.

The simplest fix that doesn't reach for a new global is to take the theme from the level itself. I'll use StageName as ThemeName and drop both the container import and the Screens.Main import. The comment has to say that ThemeName is now the level's stage name, not the theme active at creation. I'm assuming GridObjectsData is non-null whenever FromLevelData is called. The controller already treats a null GridObjectsData as "skip the upgrade window", so it's probably worth checking whether that guard also sits before the save data gets created.

For the encyclopedia I'll add a list of ids, initialised empty so that older saves without the field still deserialize to something usable. The list gets filled from Objects where UpgradeLevel is above zero and the catalog's TryGetObjectWithId finds the id. That way stale ids missing from the catalog aren't listed. Each call recomputes the whole list rather than appending, so it can't collect duplicates. Someone has to call it, probably the upgrade system after an upgrade or after SetUpgradeData, and I still need to decide where. Tests should check that FromLevelData maps ID, StageName and every object at level 0. They should also check that UpdateEncyclopedia leaves out level-0 objects and objects the catalog doesn't know.